Every nest created without a target bite size, and every loaded nest whose stored bite size is missing or not positive, is given a fixed 20.0. Hosts have their own preferred default bite size and cannot make nests use it. The host should be able to supply its default bite size, and nests should pick it up in both cases. The 20.0 value should apply only when the host sets nothing usable.

Today Nest falls back to the static DefaultTargetBiteSize in two places. One is the public constructor, which passes biteSize ?? DefaultTargetBiteSize down the chain. The other is the post-load fixup, which replaces a _targetBiteSize that is not positive. Both are hard-wired to 20.0, so a host has no way to inject its setting. I want a settable static Defaults of type INestDefaults, plus a private computed TargetBiteSizeDefault that both fallbacks call. It returns the host's DefaultTargetBiteSize when Defaults is set and its value is greater than zero, and otherwise the existing constant. I keep the public DefaultTargetBiteSize field because other code may still reference it. It also stays the final fallback. I update its comment to say so.

A static hook is simpler than threading settings through every constructor and the deserialization path. Deserialization especially has no good place to pass extra arguments. The guard matters. PositiveDouble presumably rejects non-positive input, so a host value of zero or below has to fall back instead of throwing. An explicitly given bite size must still win over any default.

Tests should cover several cases: Defaults null gives 20.0. A positive host value is used both by the constructor without biteSize and by a loaded nest whose stored size is not positive. A zero or negative host value falls back to 20.0. An explicit biteSize is kept. Because Defaults is static, tests need to reset it to avoid leaking state between them.